The typed collection classes in Chrome.Indexing, such as the viewer collection, have accessors that store each result in a throwaway local like `c` and then return it. This adds noise without adding meaning. Each should return its value directly, with behaviour unchanged, so the collections read cleanly and consistently.

In the viewer collection, the indexer getter casts `List[index]` to `IViewer` into a local `c` and returns it. `Add`, `IndexOf` and `Contains` do the same with `List.Add(value)`, `List.IndexOf(value)` and `List.Contains(value)`. The `IndexerTask` collection has the same pattern with locals named `obj`, `index`, `tempIndex` and `contains`. I'll return each expression directly. That is a pure readability change: same calls, same cast, same return values.

The comments stay. They note that the cast cannot fail because of the `IViewer` checks, and that `Add` returns the zero-based position. The setter, `Insert` and the validation hooks need no change. I'm doing the other typed collections in the same pass so they stay alike. No new behaviour means no new test is needed. The existing tests should still show that `Add` returns 0 for the first item, that `IndexOf` and `Contains` match the underlying list, and that the indexer returns the stored instance.